Setting any of the four "clear date" flags to true (query, reply, notify or report) empties the stored date, but bound controls never find out. The displayed date stays stale until something else refreshes. Clearing a date should update the UI right away, as other property changes do.

Each clear-flag setter assigns an empty string straight to its backing field, for example _queryDate, when the value is true. That skips whatever notification the class normally raises. The other setters in this class probably go through SmartUpdate, which compares the values, stores the new one and raises the change event. So the field changes quietly, and any binding on the date property keeps the old text. I'm routing all four assignments through SmartUpdate(ref field, "") so clearing follows the same path as any other edit. I'm not adding a separate raise call, because that would duplicate logic and could fire even when the date is already empty.

There are a few edge cases. Setting the flag to false still does nothing. Clearing an already empty date should raise nothing, if SmartUpdate skips equal values as I expect. I still need to check which property name SmartUpdate reports, so that the date property itself, and not only the flag, is seen as changed. A test should set each flag to true on a populated object and check that the date is empty and that a change notification fires. It should also check that repeating this on an empty date raises no event.